Registration and password updates break or send wrong data when a value contains characters such as &, =, +, %, spaces or non-ASCII text. The username, password, remark and contract email are sent as form parameters without escaping, so a password with "&" is cut short or split into an extra parameter. These user-entered values should reach the cloud service exactly as typed.

Right now the register call builds its form body by passing username, password, remark and, when present, contractEmail straight into string.Format with ParamsRegister or ParamsRegister2. The update-password call does the same with ParamsUpdatePassword. These templates are probably key=value pairs joined by &, so any reserved character in a value changes how the server splits the body. A + probably turns into a space, and a % sequence gets decoded. The fix is to percent-encode each user-supplied value before formatting. I will add a small private static helper that returns Uri.EscapeDataString(value) and turns null into an empty string, since EscapeDataString throws on null. A null remark would otherwise fail the whole request. I am not encoding the three agreeTo flags because they are not free text. I am also not switching to FormUrlEncodedContent or another request builder, because the rest of the method relies on these format templates and that change would be much larger.

EscapeDataString encodes spaces as %20, not +. Form decoders accept this, and it is probably what the server expects. I should check that ParamsRegister, ParamsRegister2 and ParamsUpdatePassword do not already encode anything themselves, so nothing gets encoded twice. A test should pin down that a password like "a&b=c+d %é" round-trips unchanged through the form body, that a null remark yields an empty value, and that the register branch with a contract email encodes the email.